In the generated Blockly logic, the step that fixes the player's Gravity setting to "GravityOff" assigns the value to GravitySetter through a needless cast to object. This should be a direct assignment, so the generated code is cleaner and keeps whatever type the dictionary lookup returns.

Right now the step takes the result of DynamicValueDictionary.Get for the Player Gravity "GravityOff" key. It casts that result to object and assigns it to Collection.Get(2).GravitySetter. The cast adds nothing. If Collection.Get returns dynamic, which the member access suggests, an explicit object cast only hides the value's static type. That could change how the assignment is bound at runtime, for example which setter overload or conversion gets picked. Dropping the cast lets the lookup's own return type carry through.

I will only remove the cast. The logger enter and exit calls, the log message, the comment and the yield stay exactly as they are. I still need to check what DynamicValueDictionary.Get returns and what type GravitySetter expects, so the direct assignment still compiles and converts correctly. A test should run this step and confirm that node 2's gravity value ends up set to the "GravityOff" entry, with no runtime binder exception.